When a player clicks a deer from a distance, the gold selection circle should appear under that deer in the town. The test only checks that the combat ring lands on the ground where the fight happens. Nothing checks the circle placed on a clicked wild animal, so a circle created under the hidden start stage could go unnoticed. The script-driven game runs also need more time, because they now do more steps.

The town script walks the Keeper to 24 30 and then to 30 30 to start a fight. TheCombatRingShowsOnTheGroundOfTheFight compares the combat sigil's position with the Keeper's sixth recorded place and allows up to 8 in x plus z. That proves rings built with new GameObject end up in the town scene. The gold circle for selected wildlife has the same risk and is not checked. I stop the walk a little short at 20 30 and clickobject deer [deer-meadow-0] from there, so this exercises selecting from afar and not from close up. A wait 0 lets the circle spawn. Then I record where both the circle and the deer are.

I extend the test, rename it to cover both rings, and require the circle's x plus z to be within 1 of the deer's. That is much tighter than the combat tolerance, because the circle should sit directly under the animal. The Keeper index 5 used for the combat ring probably still lines up, since the new where lines name other objects, but I should confirm how Places indexes them. The added steps make the script longer, so I raise the Lazy run's time from 600 to 1200. The other suites' Play budgets also go up, and so does the default Play timeout, so slow machines do not fail these long runs.